The online status text in the mobile UI goes stale. When connectivity changes, or when the model restores its connection on activation, the view keeps showing the old formatted online status. The displayed status should always follow the actual connection state, so users are not misled about whether they are online.

Right now the IsOnline setter skips same-value writes and raises PropertyChanged only for IsOnline. OnlineStatusFormated is a derived property, probably computed from IsOnline, but nothing notifies bindings when it changes. So anything bound to the formatted text keeps its first value. Worse, the activation path restores the connection and then assigns _isOnline directly from _callFlowService.IsConnected. That skips the setter entirely, so neither IsOnline nor the formatted status gets a notification after reconnecting.

I'll have the setter also raise a change for OnlineStatusFormated, using nameof so renames stay safe. I'll route the activation assignment through the property instead of the field. The setter keeps its early exit when the value is unchanged, so nothing fires redundantly. I'll also update the doc comment to match.

A test should check two things. First, setting a new IsOnline value raises both IsOnline and OnlineStatusFormated, and setting the same value raises neither. Second, activating when the connected state differs from the current one notifies both.